The severity values on the Messages type still use the shouting-case name WARNING, which clashes with ordinary .NET enum naming. Every IFC entity parser that reports an attribute it cannot parse calls that member, including IfcWorkSchedule, IfcSeamCurve, IfcRelAssignsToProduct and IfcAlarmType. The severity should be spelled Warning so the code reads consistently and satisfies the naming analyzers. The rename must not change behaviour: parsers should still report the same text, mark the entity invalid, and fall back to the same null or empty defaults when an attribute fails to parse.

In the IfcWorkSchedule reader, each of the thirteen attributes goes through the same block. It calls ImportIO.TryFromIfcString on the raw field string. If that fails, it sets isValid to false, calls Messages.Handle with Messages.Type.WARNING and a message built from the entity name, the id and the unparsed text, and then assigns a fallback. Most fields are an Entry<IfcId> and fall back to NotIfc.IfcId.Null. The collection field falls back to ImportIO.EmptyIfcIdCollection. The work schedule type enum falls back to IfcWorkScheduleTypeEnum.NULL. Every fallback carries the DataEntry.Null marker.

The problem is purely one of naming. The severity member is spelled in all caps, unlike normal C# enum members. The goal is to rename that member on the Messages type to Warning. When that happens, every reference to Messages.Type.WARNING stops compiling, and there are a great many of them. The same failure-handling pattern is repeated in every entity reader: IfcSeamCurve, IfcRelAssignsToProduct, IfcAlarmType, and probably hundreds more in this namespace. So the job is a mechanical sweep.

One alternative would be to keep the old member as an obsolete alias pointing at the same value. That would avoid touching every reader. But it leaves two spellings in circulation and produces obsolete warnings across the whole parser layer. So I plan to update the call sites directly.

I also need to handle the different ways call sites spell the reference. IfcSeamCurve fully qualifies it as Obtevia.Messages.Type, while this file and others use plain Messages.Type. I should match on the member rather than on the whole qualified path, so neither form is missed. Other severities on the same type, if they exist, probably need the same treatment, but I still need to check the type's definition before I change anything there. The definition itself also needs the rename, and so does any switch or comparison inside Messages.Handle that branches on the severity.

Nothing else in these blocks should move. The message text stays exactly as it is, including odd bits like "Entry<Ifc4.IfcWorkScheduleTypeEnum>" in the enum message while the local type is written unqualified. The isValid flag, the fallback values and the explanatory comments stay too. Only the single identifier on each Handle line changes. Edge cases are few. If the severity name is ever turned into text by calling ToString on the enum, for example in a log prefix or a serialized report, that output changes from "WARNING" to "Warning". I need to look at whether Messages.Handle or any sink does that, and whether anything downstream matches on that text.

For tests, I want a case that feeds a malformed attribute to one of these readers, such as IfcWorkSchedule. It should assert three things: a warning-severity message is raised with the same text as before, the entity comes out flagged invalid, and the failed field holds the expected fallback (IfcId.Null, the shared empty collection, or the enum's NULL member). A compile-level guarantee also matters here. Once the old member is gone, a clean build across the solution confirms that no reader was missed.